The special-bet screen for game 2 still talks to the old per-screen helpers for its confirm dialog, wait box, server request and click sound, while the other game screens (Game1, Game5Colok, Game11Dasar and more) are moving to one shared set of UI, network and sound calls. That leaves this screen on its own message-box enums, callback signature and sound lookup. It should use the same shared dialog, wait-box, send and click-sound path as the other games, with no change to what the player sees: same confirm text, same "check again" prompt, same request.

Today the send path in Game2Special plays the click through PlayOneShotAudioClip with a clip looked up by AudioName.VelviRo_UICLICK. It opens the wait box with MyUITool.LoadMessageBox(MyUITool.waitBoxName, false) and sends through MyUITool.WriteSSRequest. The confirm flow loads a box by MyUITool.GetMessageBoxName(), calls a.Init with UIMessageBoxPage.enMessageBoxType values, and compares the callback argument against UIMessageBoxPage.enMessageBoxEvent. The sibling game classes are being moved onto the shared mn calls: mn.bax to show a panel, mn.bas to close one, mn.zt() for the message-box name, mn.sm for the wait panel, and mn.bbb to send. They also use ShowMessage with MessageBoxType and MessageBoxResult, and a click that goes through playSoundBasedOnVolume with GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK). If this file stays on the old helpers, it will probably stop compiling once those helpers and enums are retired, so it has to follow.

I am doing a one-for-one swap rather than pulling the confirm logic into a shared base method. Each game builds its own bets list and its own "invalid row" text, and the short mn names are unclear enough that I would rather keep each call in the same place it sits now. I keep the lambdas inline instead of switching to named handlers like Game5Colok's Send_Bet and CloseMessageBox. The lambda parameter should be inferred from ShowMessage's callback type. I still need to check that this resolves to MessageBoxResult, so that comparing against MessageBoxResult.OK type-checks.

The ordering has to stay exactly as it is. In the OK/Cancel box the close call runs before the result is checked, so both buttons dismiss it, and only OK goes on to send. In the "Please check again the detail " box the close call stays inside the OK branch. The wait box is still shown before the request goes out. The request keeps CommandId.CMD_GAME_MESSAGE, "40", 1 and the JsonUtility-serialised CS_SUBS_SEND_BET. The LotteryProto qualifier on that type stays as it is. The box from mn.bax may be null, and the existing null checks on the page component stay in place.

A test should pin down four things. Confirming with bets sends exactly one request with those arguments, after the wait box opens. Cancel closes the box and sends nothing. An empty bets list shows the single-button prompt, and OK closes it. The click sound plays once per send. The files I have not opened still need a look for leftover uses of the old enums and helpers.